In the first-launch notification setup, the "Verify Send-As" button is created disabled and nothing ever enables it. After saving the sending configuration, users still cannot verify Send-As. The setup text tells them to complete that verification before enabling real notifications, so they get stuck at this step.

In FirstLaunchWindow, verifySendAsButton is built with IsEnabled = false, and the comment beside it admits that nothing in this method turns it on. The save handler for saveSendAsButton writes a "Started" audit entry via AppendNotificationConfigurationAudit. It then sets status text telling the user to complete Send-As verification and a test delivery. The button that verification needs stays dead. The fix is to enable verifySendAsButton in that handler right after the local save is audited. I will also reword the comment to say the button is disabled until the sending configuration is saved.

Enabling it there, rather than at construction, keeps the order the UI already implies: save the configuration, then verify. One edge case is that the status branch for a missing or failed ProvisionedGroup still runs after the enable. I should probably check whether verification should also require a provisioned group. A test should confirm the button starts disabled and becomes enabled after saving.